The local tap-to-throw handling is copied between the local user player and the networked remote player. Each one keeps its own touch-started flag, clears it when throwing isn't allowed, reads the gesture, works out the start point and speed, and throws the dart. The two copies can drift apart, and a fix to one can miss the other. The whole gesture-to-throw path should live in one place that both players share. Behaviour stays the same: no scatter, the same start point, the same speed.

Today the shared base class only turns a mouse down/up pair into a board point. The caller passes in a ref to its own `_touchStarted` flag. `UserPlayer` and `RemotePlayer` both then repeat the same sequence. They check `CanThrow()` and reset the flag if it fails, call `GetThrowGesture`, take `ThrowPosition` as the start, compute `SpeedFor`, and call `ThrowDart`. After that they differ only in what follows the throw: the social recording in one, the `RemoteThrow` RPC in the other. That duplication is the problem. The gesture state is also spread across subclasses even though it means the same thing in both.

I'll replace `GetThrowGesture` with a base method that owns a private `_touchStarted` and does the whole job. It does the `CanThrow` gate and the flag reset, the press/release tracking and the screen-to-board conversion, then computes the speed and throws. It hands back start, aim and speed through out parameters, because each subclass still needs those values for its RPC or record. I could have kept the narrow helper and only added a second wrapper. That would leave the flag's ref-passing and the `CanThrow` reset in each caller, which is the part most likely to drift.

There are edge cases to keep. If `CanThrow()` goes false mid-press, the flag must still be cleared so a later release doesn't throw. A release without a prior press does nothing. A missing main camera returns false with no dart thrown. Both subclasses drop their own flag and shrink to one call. A test should check three things: exactly one dart per press/release while throwing is allowed, none when it's blocked, and that the out values match what was passed to `ThrowDart`.